The lookup that finds a kit's internal article compares the material's formula type against a hard-coded "KIT" string. It should use the project's shared domain definition of the KIT formula type, so that value lives in one place and cannot drift between call sites.

Today the method filters dbContext.Materiales to rows whose IdArticulo matches and whose TipoFormula equals the literal "KIT". It projects ArticuloInterno and takes FirstOrDefault. The behaviour is fine, but the magic string duplicates a business value, probably one defined or used elsewhere, and a typo or rename would break the lookup silently. I'm pointing the comparison at Constantes.FormulaKIT in the Dominio namespace and adding that using. I'm not making the predicate a parameter, because this lookup is specifically the KIT one.

The query is translated by Entity Framework, so the constant has to be something EF can treat as a value. A const string or a static readonly string field should be fine. A property with logic would not be. I still need to confirm that FormulaKIT exists and holds exactly "KIT", with the same case and no padding. If it does not, the translated SQL changes and the lookup returns nothing.

Other repositories are getting small cleanups at the same time: returning queries directly, renaming a misnamed local, and dropping a redundant cast. None of that changes behaviour. Any remaining "KIT" literals in the project are worth a search.

A test should check that with several materials for one article, only KIT-typed rows supply ArticuloInterno, the first match is returned, and null comes back when no KIT row exists.